The async completion callbacks in the LITE2WEB web service proxy, such as the handlers for VoidAllInvoicesOnReser, SaveInvoice, SaveRoom and ChargeAccommodation1, test and invoke delegate fields with short names like dl, dm and dz. Nothing in those names links a field to its public event, so checking that each callback raises the right event means tracing declarations and accessors by hand. Each backing field should have a name that plainly identifies its event, across the whole proxy, and subscribers should see exactly the same behaviour as today.

Each OnXOperationCompleted method follows the same steps. It checks a private delegate field for null, casts the posted argument to InvokeCompletedEventArgs, and invokes the field with a new XCompletedEventArgs built from Results, Error, Cancelled and UserState. The fields have two-letter names: dl for VoidAllInvoicesOnReser, dm for SaveInvoice, dn for SaveRoom, and dp through dz for the referral, report, product, transaction and accommodation calls. Why they are named this way is unclear. The names say nothing about which event they hold, so the only way to confirm that OnLoadResTransOperationCompleted raises LoadResTransCompleted is to find where dv is declared and which accessor writes to it.

My plan is to give every backing field the name of its event with an Event suffix: SaveInvoiceCompletedEvent, LoadResTransCompletedEvent, GetDepositReportDataCompletedEvent, and so on. A field sitting next to its event, such as SaveInvoiceCompletedEvent beside SaveInvoiceCompleted, does not clash, and the pairing shows at a glance. Another option is to replace the explicit add/remove accessors with field-like events. That would change code structure well beyond a rename, so I am renaming and nothing more. The null check, the cast, the event-args construction and the invocation stay exactly as they are. Only the identifier changes.

The fields are used in more places than these callbacks. The event accessors in another part of the proxy take a snapshot of the field and loop on Interlocked.CompareExchange(ref field, ...) for both add and remove. Every read and every ref argument there must switch to the new name, for example GetAccountContactRowContactIDCompletedEvent in place of ct and GetAccountRateNamesCompletedEvent in place of cu. The same applies to the other callback groups that use two-letter names: am through aq for the quote and search calls, ct for the account contact call, and en for LoadReferrals2. The field declarations themselves need renaming as well. The class probably spans several files in the DorleNia.LITE2WEB namespace, so I need to search every file for each old identifier, not just this one.

The main risk is pairing the wrong field with the wrong event. Each event uses its own delegate type, for example SaveRoomCompletedEventHandler, so assigning a field to the wrong event's accessor or callback should usually fail to compile. Two events might share a handler type, though, and then a mix-up would compile silently. I will check each pairing against the event-args type built in its callback, since that type names the operation. Short names like dl or dz could also match unrelated locals or members, so I should replace whole identifiers only and not do a blind text substitution.

Nothing outside the class should notice the change. The public event names, the handler types and the order of arguments passed to handlers all stay the same. The fields are private, so callers compile unchanged. Reflection that looks fields up by name is the one exception, and I should check whether anything in the project does that.

For tests, I want a few operations from each renamed group: SaveInvoice, GetReportData and ChargeAccommodation1 here, plus one each from the quote and contact groups. For each, subscribe a handler, run the async call against a stub, and assert that the handler fires exactly once with the expected Results, Error, Cancelled and UserState. I also want to unsubscribe and confirm the completion is dropped without an exception, and subscribe two handlers to confirm the accessor loop still builds the combined invocation list.